The shell's startup code is hard to read. The route registrations are padded with hand-aligned spaces, and the padding is inconsistent: some calls have extra spaces inside the typeof parentheses and some do not. The block that opens the inscriptions page on startup names its values guid, Image and Subtitle1 through Subtitle5. Those names say nothing about what each value is, even though the receiving page depends on their order. I want this cleaned up so the order of the navigation data can be read at a glance. Behaviour must stay exactly the same.

The shell constructor registers eighteen routes with Routing.RegisterRoute, pairing each name string with a typeof for the matching page. Someone tried to line up the columns with runs of spaces. The alignment drifted, though: ItemDetailPage has no trailing padding inside typeof, while the others have varying amounts. Each string and its type already agree, so nothing functional is wrong here. It is only noise, and it will drift further every time a route is added. I'll drop the padding and use normal single spacing, and leave every string and type as it is. The comment above the block says names must match the strings used in GoToAsync, so I won't touch any route name.

Later an async method waits one second and then builds a query for S1InscriptionsPage. The locals are guid, Image and Subtitle1 through Subtitle5. The real meaning shows up only in the literals: a phase id, an image file, the stage label "5ta Etapa", the sport "Golden Point - Scorpion", a category "M4000", a price "950 MXN", and a date range. Worse, the interpolation uses them out of numeric order: Subtitle4, Subtitle5, Image, then Subtitle1 through Subtitle3. The comment spells the order out as id, price, dates, image, then the three subtitles. A reader has to map numbered subtitles back to meanings to check that the order matches what the receiving page splits on. That mapping is the hard part of this code.

I'll rename the locals after what they hold: idPhase, img, phase, sport, categories, price and dates. The interpolated string then reads id, price, dates, img, phase, sport, categories. That is the same order as today, because Subtitle4 is the price, Subtitle5 the dates, and Subtitle1 to Subtitle3 are phase, sport and categories. The produced string is character-for-character the same. I'll update the comment to list those names so it stays accurate. Its warning that a comma in any field shifts every later field still holds, and none of the current values contain a comma, so that stays too.

Another option would be to replace the comma-joined string with separate query parameters or an object passed through navigation. That would also fix the comma problem. But it means changing how S1InscriptionsPage parses its data, and the request is for readability only. It would be a behaviour change. Renaming alone keeps the contract intact.

Capitalised Image also shadows nothing useful and goes against local-variable convention. Switching to lowercase names removes any possible confusion with a type called Image from the UI framework. That is worth doing even though the code compiles either way. The one-second delay and its comment stay as they are.

Nothing outside this file needs to change, since these are locals and whitespace. Still, a check worth having is that the navigation string for S1InscriptionsPage is exactly what it was before. That means the guid first, then "950 MXN", "04 - 08 Diciembre", "Etapa5_1.png", "5ta Etapa", "Golden Point - Scorpion", and "M4000", comma-joined. A test that builds that URI, or at minimum confirms the inscriptions page still shows the right price and dates after startup, would catch an accidental swap of variables while renaming. Likewise, every registered route should still resolve to its page type.